The graphing screen does not work as it should. With more than one graph open, the graphs after the first fail because they all share one X axis. Every line graph gets the values of every item, not just the items it plots. Linking axis changes across graphs in portrait does not reach the other graphs. The toolbar buttons never appear. Leaving the screen does not stop collection, even when background log collection is turned off in the graph settings. The screen also has to build against the current graph view and tips APIs.

The controller starts with the `graphs` list and `graphSettings` unset, and fills them in later. Any path that runs before that point, such as the axis handler or the value writer, can hit a null. I'll initialise both where they are declared. The list starts empty. The settings load through `GraphSettings.FromFile(GraphSettingsPath)`, so the object is ready before `ViewDidLoad` and before the disappear handler reads it. One path getter returns `AI.DataPaths.GraphSettingsPath` where the graph configuration file is meant. It should return `GraphConfigurationPath`. Otherwise configuration and settings end up reading the same file. I still need to confirm which member this getter backs, so the settings load keeps the right file.

The portrait axis-change handler loops over `_oxyPlotView.Model.Series` and casts each one to `GraphItemPlotModel`. Series are not plot models, so the loop is iterating the wrong thing. What it needs is the plot model of every graph on screen. I'll project `graphs` onto each `PlotView.Model`. That also stops the handler from depending on a single plot view field.

When graphs are built, the same `xAxis` instance goes into every `plotModel`. In OxyPlot an axis belongs to one plot, so the second and later graphs fail. I could build a brand-new axis per graph. But the code already configures `xAxis` in one place, and the later graphs need to match it. So the first graph keeps the original, and each later one gets a copy made by a small helper. The test is `graphs.Count == 0` at the time the axis is added. I need to check that the graph is appended to `graphs` only after that point, or the first graph would also get a copy. This is harmless but wasteful.

The value writer feeds every line graph whenever `shouldWriteGraphItemValue` holds. `GraphView.AddValue` cycles round-robin through its series, so a graph gets values from items it does not plot, and the series drift out of step. I'll add a condition: the graph's model must have a series whose `Title` equals `item.Label`. This relies on series titles being the item labels. I should probably confirm where the series are created. Two items with the same label would both reach that graph, which is acceptable for now.

Some of the other fixes follow from API changes elsewhere. The graph view's event is now `TapOccurred`, not `GraphViewTapOccurred`, in both construction paths. The tips call goes through `TipManager.Instance`. The usings for the components controls and controllers namespaces go, and `OxyPlot.Legends` is added. `ViewDidLoad` has to create the toolbar buttons right after setting the title, because nothing builds them today. In the method that unsubscribes from `NewEnhancedDiagnosticLoaded`, I'll call `stopGraphing()` unless `graphSettings.CollectLogsDataInBackground` is set. That way the screen stops polling when it goes away, unless the user asked for background collection.

Tests should pin down several things. Two or more graphs build without an axis-ownership error, and the later graphs get axis copies. A line graph receives values only for items whose labels match its series titles. In portrait, an axis change reaches every graph's model. Leaving the screen stops collection when background collection is off and leaves it running when it is on. Settings come from the settings file and configuration from the configuration file.